When an HTTP request fails, the response callback still receives whatever `download.text` holds, so callers may treat an error body as valid JSON. The request objects are also never released after use. Failed requests should reach callbacks with no JSON at all, and each request's resources should be freed once it is finished.

Each of the three request coroutines yields on `download` and then builds an `HTTPResponseCallback`. It sets `res.json` straight from `download.text` whether or not the request succeeded. The comment even says callers must check for null or empty text, but on failure the text may not be empty, so that check does not reliably catch errors. I'll set `res.json` to `download.text` only when `download.error` is null and to null otherwise. I'll also update the comment so it says the json is null on failure. Null is better than an empty string because the existing null-or-empty checks in callers already handle it. I am keeping the callback invocation on failure so callers still find out the request finished.

After the callback section I'll call `download.Dispose()` in all three methods. It goes outside the `if (callback != null)` block so the request is released even when no callback is given. The icon loader does the same with `www`. A test should check that a failing request delivers null json, that a successful one delivers the body, and that a request with no callback completes without problems.